Several editor behaviours have no regression tests, and they are easy to break without anyone noticing. Mirroring in quarters mode should keep only the quadrant of cells 0..63 and drop objects from column 64 onward. Running a frame with placement on but no object type chosen yet must not fail. The camera should move forward along its heading, and in first-person mode it should stay level. The file browser's buttons must sit above its scroll arrow, and after a title is added or an entry removed, each button must keep its own target and hint. These should be covered by tests.

All of this fits in the existing MapEditorTests class and uses its shared editor `e` and `time`. For mirroring I extend the existing layout test rather than starting a new one. It already checks the half mirror. I then place an object on column 64 with the `Put` helper, run `MirrorLayout(true)` for quarters, and assert that no object with GridX 64 survives. Column 64 is the first cell outside a quadrant that ends at 63, so it is the boundary case.

Placement with no type chosen needs only a frame. I turn on both `PrimaryPlacementEnabled` and `SecondaryPlacementEnabled`, call `RunOneFrame`, and reset the flags in a finally block so the fixture stays clean for the other tests. The test passes as long as nothing throws. The likely risk is that the brush gets sized from a preset looked up with index -1.

For the camera I build a fresh `Camera`, turn it 90 degrees with `ScaleBy`, move it with `MoveBy`, and check that the position lands on `Backward * 3`. Then I switch to `CameraMode.FirstPerson`, pitch it by 30, and move again. The position's Y must stay 0, so forward motion stays level when the camera looks up or down. Its length must reach 6. I compare with a precision of three decimals to allow for float error.

The file browser test covers layout and bookkeeping. I give the browser a tall height of 1440 and run `Update`. The last entry's bottom edge must then stay below `Size.Y - 56`, which keeps it clear of the arrow area. Next I clear the entries, add a title, add two entries, and remove index 1. The texts must read "Maps" then "b", and entry 1 must carry hint "B". This only holds if the title takes a slot in every parallel list. Otherwise the removal would pair "b" with the wrong target or hint.